The cake-stacking step scripts in the RainbowShortcake namespace are full of casts that do nothing: `gameInstance` is cast to `RainbowShortcake` over and over, `spriteDrag.gameObject` is cast to `GameObject`, and the file imports the namespace it already sits in. This makes long asset-URL lines hard to read and review, and the IDE flags them. Please remove this noise from this step and its sibling steps. Asset URLs, sorting orders, drag handling and everything else the game does must stay exactly the same.

This step's setup loop runs from zero up to and including `cakeCounter`. On each pass it clones the cake, bumps the sprite sorting orders by 6 per layer, and sets the `DynamicAsset` URLs for the cake body and the cream. It then switches on the fruit chosen for that layer. On the last pass it fades out the cream and hides the fruit. After the loop it points `sugar` and `sugarInSpoon` at the current layer's cream colour. Every one of those reads goes through `( (RainbowShortcake)gameInstance )`, sometimes twice in one expression when `mixColor2Index` is indexed by `cakeCounter`. The two drag handlers cast `spriteDrag.gameObject` to `GameObject` before reading `.name`, both in the log call and in the switch.

None of these casts does anything. `gameInstance` is probably already declared as `RainbowShortcake`. A sibling step already reads `gameInstance.mixColorIndex`, `gameInstance.cakeCounter`, `gameInstance.mixColor2Index` and `gameInstance.fruit` with no cast. `gameObject` on a component is already a `GameObject`. The `using RainbowShortcake;` at the top is also redundant, because the class lives inside that namespace. The only cost is readability, and the long URL expressions are where it hurts most.

I considered a local variable holding the cast instance as a middle ground. That would keep a cast the type system doesn't need, and it would differ from the sibling step that already uses `gameInstance` directly. Dropping the casts outright is simpler and gives every step the same style. I'll apply the same cleanup to the siblings in one pass: the cream-mixing step, the fruit-picking step, the earlier stacking step with its `(DynamicAsset)` wrappers and `(GameObject)Instantiate(...)`, and the `as GameObject` after `Instantiate` calls. The generic `Instantiate` overload already returns the type passed in, so those casts are just as dead.

One subtlety is the name clash: `RainbowShortcake` is both the namespace and the class. Inside the namespace, the simple name in the cast resolves to the class. Removing the casts removes that ambiguity from the file instead of adding to it. The other thing to check is that `gameInstance`'s declared type really exposes `cakeCounter`, `mixColorIndex`, `mixColor2Index`, `fruit` and `modulePath`. If it were a base type, the compiler would reject the uncast code, so a clean build settles it. Behaviour cannot change silently. Removing the casts drops no runtime check: a cast to the type `gameInstance` already has cannot throw, because the static type already guarantees it.

I need to keep every string piece byte-for-byte identical. That covers `stepPath + "cream/cream"`, the `"10/mix_cream/cream"` prefix with `"_mix4.png"`, `"cream/agitator_cream"`, and `"fruits/fruit"`. Index expressions must still use `i` inside the loop and `cakeCounter` outside it. The loop bound stays `cakeCounter + 1` and the final-layer check stays `i == cakeCounter`. The log text still says "OnDragEndAction: " in both handlers, even the begin handler. That label is out of scope here, so I'm leaving it alone.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. A quick play-through should confirm that each stacked layer shows the same cake, cream and fruit images as before, in the same sorting order, and that the top layer's cream starts faded with its fruit hidden. It should also confirm that dragging the sugar spoon still hides the finger and the hint. If any test harness exists, it should check that the URLs built for a given `cakeCounter` and colour arrays match the current ones exactly.